The major-item comparison options need pinned-down behaviour. When no parameters are stored in the application settings, the tolerance limits should fall back to built-in values. Copying one engine's options onto another should carry over every setting except the engine type, so each engine keeps its own identity. Tests should guard both behaviours.

The test class so far covers item behaviour such as `CanSetZY` on `XmItem`, but nothing covers `QB.Core.MajorItemOptions`. Its limits are meant to come from stored parameters through `DbUtils.GetDefaultParam`. That helper returns the supplied default when the app setting is missing or will not parse as an invariant-culture decimal. In a test run with no such settings, `MajorItemOptions.Default` should therefore show the built-in values: 2.5 for `FBPL` and `FBPH`, and 10 for `CSPL` and `CSPH`. I still need to check that the test project's config does not define those keys, or the first test will read them instead.

For `SetOptions`, the risk is a shallow copy that also overwrites `engineType`. That would quietly attach one engine's options to another. The test sets distinct values for `ShowMode`, `FBPL`, `CSPH` and `CompareByFx` on the source, and gives the source and target different engine types. It then asserts that the four settings arrive on the target and that the target's engine type is unchanged.